The start-up tests check that the main window picks up the accepted device and its HTN serial when devices are listed. Nothing checks that the window keeps up with the device's status after that. If the device emulator reports a retainer (MWA) or HTN state change through its status callback, the main window's view of the accepted device's status should follow. A test should pin this down, so that a regression in the status path is caught rather than left for an operator to see stale retainer or HTN state.

Today the start tests build an emulator device list, log in through the UI helpers, ask the DLL layer for available devices, and then assert on acceptedDevice and connectedHtnSerial. The parameter-file tests have their own private Operator helper that builds an OperatorProfile with initial settings and the password secret12. The new test also needs an administrator account, so I'm moving that helper into the shared Ui class as Ui.Operator. I'll switch the parameter-file tests to it rather than copying it again.

The new test adds one device that is on, with serial 33333333. It logs in as admin and runs OperatorLoggedIn inside Ui.Messages. It calls GetAvailableDevices and then waits until acceptedDeviceStatus is set. It polls up to 50 times with a 100 ms sleep, because the status probably arrives on another thread. It first asserts the retainer is CLOSED, which is probably the device's default state. Then it sets the device's mwaStatus to OPEN and htnStatus to DEFINED, and fires STATUS_CALLBACK on the emulator's dataExport. It reaches that field through Ui.Get, since it probably isn't public.

The second wait must pump messages with Application.DoEvents. The main form probably marshals status updates onto the UI thread, and a plain sleep would never let them run. That is why System.Windows.Forms is imported. The loop condition also guards against a null status before reading retainer. Finally the test asserts both the retainer (OPEN) and the HTN status (DEFINED), so both halves of the status are checked, not just one.